Three things go wrong with the motor and task-set handling today. First, when a file with a position row is loaded and I then connect a different motor, that row's motor setting changes, even though nobody edited it. Second, wait rows whose time or timeout is set to the highest value the box allows can fail to send, and saved lines with such values should come back unchanged. Third, once the decoder meets a group of three frames it cannot decode, the next frame throws instead of being decoded. All three should just work.

Today a position row loaded from a file can come out different after a new motor is connected. The existing motor test only connects once, so it never catches this. I also want to connect from more than one place in that test, so I am pulling the port-combo-plus-ConnectButton steps into a small Connect helper. The new check connects a fresh MotorStandIn.Motor, loads the single line "0,1,位置,0,90,True,1,255,0,0", connects yet another motor, and expects FileTests.Lines to return that exact line. The fix in the form probably lies wherever connecting refreshes the motor-related controls and writes them back into the rows. A position row should keep its own motor value and not take on whatever the current connection reports. I still need to find where that write-back happens.

For the wait rows, the trouble is the largest values. The second test already sends EachKind and expects indices 0 to 6. I want it to then set every WaitTimeUpDown and TimeoutUpDown to its Maximum and send again, expecting the same seven indices. I assume some conversion or range check on the way to the motor is narrower than the box, but I have not confirmed that yet. The TaskLine round-trip cases get 4294967295 in the wait time, in the digital-input wait's time field, and in the wireless-event timeout, so the parsing and saving paths must hold that value without overflow. I should check that the boxes' Maximum and that value agree. Otherwise the UI can still produce numbers that the file format cannot round-trip.

On the decoder side, TSDecoder collects frames in groups. After an unknown command (0x55) and two Action frames, all three return false, and a fourth Handle call currently throws ArgumentOutOfRangeException. Most likely a three-slot buffer is never cleared when its group fails to decode. The right behavior is to drop the failed group and start clean. That way a following Wait frame decodes on its own.

So I am renaming that test to say the group is dropped. Instead of expecting the exception, it asserts that Handle returns true for Wait and that taskString reads "6,0,指定時間待機,1000". That pins down two things: that the next frame is accepted, and that the leftover frames do not leak into its decoding.